When a unit gets an owner through the unit edit page, that should mark it as sold everywhere. The sold-units view should list it with the owner's name. The accounts page should accept a payment for it. The announcements building dropdown should offer it as a choice. Nothing currently checks that these pages agree after an edit, so a regression in one could go unnoticed.

The accounts and announcement tests already cover payments and messages. None of them starts from the state where a unit got its owner via /Unit/Edit. The helpers for creating units and finding their ids, AddUnits and IdOf, live in UnitTests and are private, so I would have to copy them. I'd rather make both internal and reuse them from the accounts/announcement test class. That keeps one definition of how units are posted to /Unit/View and how the edit id is scraped from /Unit/List.

The test should create a user with a random short name, add a unit under the empty building guid, and check that the edit page offers "<owner> Test" as an option. This probably depends on how the user's display name is built, which still needs a look. Then it posts the edit with that owner. After that I want to pin down three things. First, /Accounts/ViewSoldUnit shows the unit row with an empty cell and then the owner. I'll match that with a whitespace-tolerant regex, not an exact string. Second, posting a payment to /Accounts/Add redirects with a "for <unit> saved." message in the Location header. Third, the announcement AjaxMethod for that building returns the unit. The random names keep the runs from colliding with data left by other tests in the shared fixture.